Visitors still cannot create an account themselves. The admin side of self-registration already exists: opening and closing signups, keys, the security question, e-mail and avatar modes, extra fields, privacy and terms texts, manual approval and the request queue. But nothing on the visitor side validates a submission and creates the account. The captcha request also returns its two values with the token and task swapped. The approval and rejection mails are built in a way that probably does not compile. I want a complete, working registration that respects every admin setting, gives German error messages tied to the faulty field, and never leaves half-created accounts behind.

The controller can hand out a security question, and the admin actions can approve or reject entries in `Requests`. Nothing fills that list, and nothing creates a `User` for a visitor. The captcha action also has a quieter problem. It unpacks `SignupCaptcha.Issue` as `(token, task)` and then returns `new { token, task }`. If `Issue` yields the task first, as the surrounding code suggests, the client gets the signed token in `task` and the question text in `token`. Any check later would then fail. I'll unpack it as `(task, token)` so the names match what the method returns.

The new POST `Register` action runs its checks from cheapest to most expensive and keeps the order strict. First comes whether signups are open, then the `SignupLimiter` budget of 5 per 15 minutes per IP, then the hidden `Website` field, then the captcha when `CaptchaOn(data)` holds. After that it checks the name format and whether the name is taken, then the password. The password gets the length check against `MinPassword`, with an upper bound of 256, before `PasswordRules.Check`. Then come e-mail according to `EmailMode`, required custom fields, the avatar per `AvatarMode`, and consent versions for any published privacy or terms text. Each failure from the captcha check onward passes a field hint to `Fail` so the form can point at the right input.

I consume the key last, through `SignupStore.Update` with `SignupKeys.Consume`, and only if `KeyMode` isn't `none` and a key is either required or actually supplied. Doing it earlier would use up a key on a submission that then fails a plain validation, and the visitor would lose it for nothing. Rights come from the key if one was used, otherwise from `DefaultRights`. `pending` is false when the key auto-approves, otherwise it follows `ManualApproval`.

Account creation is where partial state can appear, so it gets two layers of protection. If `CreateUserAsync` throws `ArgumentException`, for example when another request took the name between my check and the create, I release the key and report it against `name`. Once the user exists, several things can still fail: the password, rights, the password history note, the mail address entry, the avatar, and the consent and request records. Any failure there apart from cancellation is logged and undone through `UndoAsync(user.Id, used)`, so neither a stray account nor a burnt key remains. I save the avatar against a freshly loaded user, falling back to the original object, because the rights update may have changed it. `ApplyWish` runs only for accounts that don't need approval. `NotifyAdmin` and the log line come after everything has succeeded. `Release`, `UndoAsync`, `ApplyRightsAsync`, `SaveAvatarAsync`, `DecodeImage` and `NotifyAdmin` probably already exist in this controller, but I still need to check their signatures.

Separately, the approve and reject handlers pass `new() { ... }` to `MailCenter.NotifyAddress`. If that parameter is an interface type, a target-typed `new()` can't bind, which is probably why the build breaks there. Spelling out `new Dictionary<string, string>` fixes it without changing what the mails contain.

Tests should cover these cases:
- Closed signups are refused, and the sixth attempt within the window hits the rate limit.
- A filled hidden field is rejected, and so is a wrong captcha answer when the captcha is on.
- A taken name, a short password, a bad address in `required` mode, a missing required field, an outdated consent version and a missing required avatar each produce the matching field hint.
- A required key that is wrong fails with `key` and creates no user.
- A valid auto-approve key yields `pending = false` and no request entry, while manual approval yields exactly one request carrying the key label.
- A forced failure after creation leaves no user behind and gives the key its use back.
- The captcha endpoint returns the token under `token`.